In lightweight (DynamicMethod) mode, a function with more parameters than maxargs cannot be used as a first-class value, because IL cannot take the token of a DynamicMethod. The test works around this by skipping that case. Such functions should be usable as values in both modes, and the test should check them in both.

Today the test in FunctionTests builds a Fix with a five-parameter f5. When `lightweight` is set, it replaces the body that passes f5 as a value with a constant `Int(p, 11)`. The comment gives the reason: a closure of more than maxargs parameters is a value only in type mode. That happens because the base EmitFunctionValue takes the method token, and Mono cannot do that for a DynamicMethod.

The fix belongs in MethodFunction.EmitFunctionValue. When Arity() exceeds maxargs() and a static closure type exists, it should load the delegate, then the closure record if there is one. It then pushes the arity, adding one when a closure record is present, and calls the Function clo or fcn constructor. This avoids the token entirely. Other cases keep the base path.

Once that works, the test no longer needs the branch. The lambda that builds the BeginApp/Push(f5) call runs in both modes. The test should pin down that f5 passed as a value gives the same result under lightweight and type emission. That includes the case where a closure record is captured.